Several minigame scripts still cast generic GetComponent results back to the type they already return, for example `GetComponent<MinigameSoundManager>() as MinigameSoundManager`. These casts are noise that suggests some conversion is happening when none is. The code should read plainly, with no change in behaviour.

In the Gadalka script, the sound manager is fetched with `GetComponent<MinigameSoundManager>() as MinigameSoundManager`, and the inventory with `GetComponent<Inventory>() as Inventory`. The generic overload already returns the requested type. The trailing `as` cannot fail and can only produce the same reference or null, and the generic call already gives null when the component is missing. So the casts do nothing except make a reader wonder whether a non-generic lookup was meant.

I am dropping the casts and leaving the generic calls as they are. Switching to the string or Type-based overloads would need a real cast, so that is the wrong direction. The same pattern sits in Gadanie and GadalkaLeftButton, and I am cleaning those in the same pass. There is nothing behavioural for a test to pin down. A compile and a quick play of the minigame should confirm that soundManager and inv are still set exactly as before.